On Mono, when the first thing picked from the document combo box is a document other than the first one, the grid ends up showing the wrong document's lines. Picking any document should show exactly that document, and the combo should keep the chosen name selected.

Today DocumentToolStripComboBox_SelectedIndexChanged loads the chosen document and calls ShowDocument. Only after a successful load does it remove the SELECTDOCSTRING placeholder at index 0. On Windows that removal just shifts the items. Mono's combo, though, moves its selected index while the item is being removed and raises SelectedIndexChanged again. The re-entrant call then loads the document at the moved index, which is the one just before the pick. That is why choosing "Two" first shows "One".

I'll detach the handler around the RemoveAt and attach it again right after, so the removal can't start a second load. I'd rather not add a guard flag or check the index inside the handler, because those only paper over an event that should not fire here at all. Also, the placeholder has to stay until the load succeeds, so I can't simply remove it earlier. A test should open a project with two documents and set SelectedIndex to 2. It should then assert that the grid holds the second document's lines, that the items are just the two names, and that the combo text is "Two".